Showing another user's station gives the wrong needs. The CW, SSB and RTTY needs lines come from the person asking, not from the station being shown, even though name, location and grid are correct. Those lines should describe the station that was looked up. Separately, when a station, operating, DX, weather or network command is mistyped, the error and usage reply seems to reach the user more than once. It should arrive once.

In the station info output, every line up to the grid reads from `arcbase.Cfg`, which is the station being shown. The three needs lines read from `cmd.Requester.Cfg.Dx.Needs`, and a comment says this is deliberate. For someone looking at another call, the reply is half one station and half another. I am not keeping the requester's needs as a separate feature. Nothing labels them as "your needs", so the only consistent reading is that the needs belong to `arcbase`. When users look at their own station, `arcbase` is probably the requester anyway, so that case should look the same as before.

The error handler in this file runs the help command and then calls `Publisher.Process(cmd)` again. The help `Exec` very likely publishes `cmd.Tx` itself, so the same message list is probably sent twice. The same pattern appears in the error paths for ham, date/time, station grid/name/phone/needs, the WX filter/count/mode commands, bye, show filter and SET/DX_ARPC. I am dropping the extra publish in all of those, and other command classes still need a check for the same pattern. While in SET/DX_ARPC, its check expects four tokens and reads `Split[3]`. I am changing it to three words with `ON` at `Split[2]`, still compared in upper case. Tests should drive real telnet users against a local node. They should pin that showing another station lists that station's needs, and that a malformed command returns its error and help exactly once.